The list-of-values selection window is fragile. Filtering can hit a null reference when the temporary result table was never built. Confirming a selection can hit one when there is no "remove" dataset. Quick search builds unreliable filters: a search field can reuse the column name or typed value left over from an earlier field, and fields with no matching grid column still add to the expression. The chosen sort order is also dropped every time the grid refreshes. Filtering, selecting and sorting should work without exceptions, quick search should build a correct expression from only the relevant fields, and the sort order should persist.

Several paths in this selection control assume objects exist when they may not. After filtering, the check that shows "No records found." reads objDataTableTemp.Rows.Count even on paths where objDataTableTemp is still null. When boolSelect is true, the select path sets objDataSetRemove.Tables[0].CaseSensitive to true, and later back to false, without checking whether objDataSetRemove was ever created. Both surface as null reference exceptions that reach ShowException and abort the operation. I'll guard each access with a null check. The "no records" message is only meaningful when a table exists, and the case-sensitivity toggle only matters when there is something to remove from. I'd rather not build empty placeholder objects, because other code probably treats null as "not set up" and I don't want to change that meaning.

The quick-search builder is the larger problem. It walks the child controls, finds the datagrid column whose SortMemberPath matches the filter column, and then builds an expression part using stringGlobalColumn_Name. This loop never sets that name, so the expression uses whatever value the field already held, possibly from an earlier search or an earlier iteration. I'll set it explicitly in the two branches that already tell text columns from DateTime columns: "Upper(" plus the member path plus ")" for non-date columns, and "To_Date(" plus the member path plus ")" for DateTime. That matches the way the branches already separate dates when they look up user settings.

So that no value carries over, I'll reset stringGlobalColumn_Name to null at the top of each iteration. If no grid column matches, it stays null and I skip to the next iteration with continue instead of emitting a clause for an unknown column. I chose skipping over throwing because a search field with no visible column should simply be ignored. Likewise, in the plain text branch stringExpnValue is only assigned when the trimmed text, with "%" removed, is non-empty. I'll reset it to null just before that, so an empty field cannot reuse the previous field's value.

stringQuickSearchExp starts as null. I'll initialise it to an empty string so that appending parts and any later empty-string checks work without special handling. I still need to look at how the caller tests the result, since it may compare against null. If so, it needs to change to check for an empty string.

In the handler that calls SearchLOV when objDataGridCurrent is datagridSelection, a finally block clears stringOrderBy on every exit. That probably discards the sort the user just picked, so the next search comes back unsorted. I'll move the reset into the catch block. A failed operation still leaves no half-applied order, and a successful one keeps it.

Tests should cover these cases. Filtering when objDataTableTemp is null, and selecting when objDataSetRemove is null, both complete without an exception. A quick search with a field that has no matching grid column adds nothing for that field. A filled text field followed by an empty one yields only the first clause. A DateTime column is wrapped with To_Date and a text column with Upper. After sorting and refreshing, the order is still applied.